Most places that record a batting, pitching or fielding stat on the lineup card add exactly one, yet every caller has to pass an explicit quantity of 1. This clutters the call sites and makes the rare multi-count updates harder to spot. Recording a single increment should need only the entry and the stat, while callers can still give a larger quantity when they need one.

IncreaseBattingStat, IncreasePitchingStat and IncreaseFieldingStat each take an entry, a stat enum value and an int qty. Each one sends an RPC to the other peers with the player id, the stat cast to int, qty and the team side. It then applies the change locally and raises the matching On…StatUpdate event. Nothing else depends on qty being required, and the common case is probably adding one: a hit, a strikeout, a putout. The simplest fix is to give qty a default value of 1 on all three methods. Existing calls that pass a quantity keep working unchanged. I could add separate overloads with two parameters instead, but a default parameter does the same job with less code, and the RPC payload stays identical because qty is still sent explicitly.

The other files that change will drop the literal 1 from the calls that increment by one. Each call still needs checking to confirm it really meant 1 and not a computed amount. Because C# defaults are bound at the call site, callers have to be recompiled, which is fine within one project. A test should show that calling each method without a quantity increments the stat by exactly one, both locally and in the RPC arguments. It should also show that an explicit quantity is still honoured.